Several test classes reach the order dashboard the same way, each with its own copy: activate a fresh data folder as rep3 on ActiveDashboardViewV2, create an order for a customer, then wait for a tile. The copies drift and make each test longer. The dashboard tests should get there in one shared call. The catalog browse test also has two gaps: its ordering check for the "HW" group can match other text, and nothing checks that a camera scan narrows the list.

Today fromTile repeats the setup found in the other test classes. It activates a new data folder with AppHost.Activated as rep3 on ActiveDashboardViewV2, creates a Harbor order of the given type through "TAP TO CREATE NEW", and asserts that the tile's bracketed label shows before it taps. I want one AppHost.Dashboard(url, customer, type) helper that the test classes share. It takes an optional folder so that a test like the app-link one can restart on the same data. It should also wait for the dashboard to finish showing its tiles, which is why callers can use Assert.Contains for "[PRINTING]" instead of waiting. So fromTile becomes Dashboard followed by Tap. The FTNI openInvoices helper then takes a screen instead of a customer. Whether Dashboard now handles the FTNISession reset that openInvoices used to do still needs checking.

In the browse test, IndexOf("HW") is fragile because "HW" can occur inside some other word on the screen. Searching for the line "\nHW\n" finds the group header itself, so the comparison against "Trail mix" checks ordering for real. I'm also adding a camera path. After the order is checked, the test taps btnCamera and scans 012345200103. The list should then show Sea salt and no longer show Trail mix. Scan has to report that it succeeded, and the assertions check both that the match is kept and that Trail mix is filtered out.